The inventory calculations, stock report and error handling probably refer to error numbers, a stock-report row filter and transaction-type names that this shared business-object class does not provide, so they cannot build. Those names need to exist here, and they must carry the same numbers the existing BOError and eTransTypes numbering uses, so that stored values and error checks stay consistent across modules.

Today this class holds only ENumError (Exception = -1), the EReportType kinds for the journal difference report and series defaults such as DefaultSeries. Callers that record errors through objErr.SetError, filter the stock report, or branch on purchase, sales, KOT order, stock transfer or store issue transactions have nothing here to name. I could hardcode literal numbers. Instead I define each name against the existing source. ErrorTotal and SystemErrors.ExceptionError point at BOError.ERROR_SYSTEM, UserException at BOError.IsUserError, and the transaction names at eTransTypes members. That way a renumbering in one place cannot quietly split the two. FieldException = 2 and the stock filter values 0, 1 and 2 for all items, positive stock and negative stock have no existing source, so they stay literals.

A few things need checking. BOError.ERROR_SYSTEM and IsUserError must be compile-time constants that fit sbyte. The TransactionType initializers use eTransTypes members without casts, unlike the TRANS_ constants, which cast, so that has to compile. I also need to confirm whether ERROR_SYSTEM equals ENumError.Exception. The same aliasing goes into the new BLError, eSalesPriceType and the Inventory price, calculation-base and batch constants. A test should pin each alias to its underlying value.